Several of the detail-drawing routines in the AecDtlUK class store the jig's result in a throwaway local before copying it into the recipe's return status. This happens in one stretch routine and three stamp routines. The extra variable and blank lines add noise and repeat the same pattern each time. Tidy these spots so the jig's result goes straight into the recipe's return status, with behaviour left exactly as it is.

In each of these routines the code builds or fills a block definition. It then calls aecApp.Jig.StretchBlock or aecApp.Jig.StampBlock, stores the AecDtlPromptStatus in a local named ps, and on the next statement assigns ps to aecApp.Recipe.ReturnStatus. The local is never read anywhere else in those blocks. It is purely an intermediate, repeated in one stretch case and three stamp cases. The clean fix is to assign the call's result directly to aecApp.Recipe.ReturnStatus.

I considered pulling out a shared helper that runs the jig and sets the status. With only a single assignment involved, though, a helper would hide more than it saves, so I'll inline the call at each site instead. The order of operations doesn't change: the jig still runs inside the same try block, after the geometry is added. If it throws an Autodesk.AutoCAD.Runtime.Exception, the existing catch still handles it and ReturnStatus is left unassigned, exactly as before. I'll keep the comment explaining that the jig's status tells the caller whether the user finished or cancelled, and place it directly above the assignment. No other files depend on the local. A test should confirm that ReturnStatus still mirrors the jig's result, for both a completed placement and a cancelled one.